Two problems in the parts list editor and the print screen.

First, when a part is moved up or down in the parts grid, the saved copies of each row's default display value and first data value stay in the old row order. After a move, Undo and the "has anything changed" check compare against the wrong part's data.

Second, setting the database start row on the print screen overwrites the current row of every part. This is right when one shared database file is in use. Parts with their own database should instead keep the row that printing has reached.

The move-up/move-down handler swaps the SortNo of the current row with its neighbour, re-sorts fgrdParts on column 4, and moves the selection. It never touches sDefDspList or sFirstDataList. Those are comma-separated strings holding one entry per grid row, in row order: one feeds Undo and the other feeds the change check. Once the grid rows swap, entry N no longer belongs to row N. So an Undo or a dirty check after a move reads the neighbour's saved value.

The simplest fix keeps the strings and swaps the two affected entries whenever rows swap. I'll add a small helper that splits on ",", exchanges two positions, and joins again. It takes 1-based row numbers and indexes row-1, assuming the list starts at grid row 1. I need to confirm that against the code that builds the lists. For Up the pair is (iNow-1, iNow), and for Down it is (iNow, iNow+1). Both lists must be swapped in both branches. A value containing a comma would already break these lists elsewhere, so the split adds no new risk, but that is worth a look. Rebuilding the lists from the grid after a move would be wrong: it would erase the pre-edit snapshot that Undo needs.

SetDBLine currently calls SetAllDBLine with nudDBLine.Value unconditionally. It then loads link data, refreshes the table, and advances every part to Value+1 when that is within nudDBLine.Maximum. That only makes sense when classAdmini.UseDBFile is true and all parts share one file. Otherwise each part's database has already advanced to wherever printing left it, and forcing it back to the spinner value loses that position. So both SetAllDBLine calls should run only when UseDBFile is true. SetAllLinkData and SetTable should still run either way, so the display keeps refreshing.

Tests should move a part up and down, then confirm that Undo restores each row's own values and that the change check stays clean after moving back. For the print screen, a test should run with UseDBFile true and false. With false, changing nudDBLine must leave each part's DB line where printing left it. With true, the parts must still land on Value+1 when that is within the maximum, and on Value otherwise.